In release builds, the keyboard shortcuts for awarding achievement progress (Left Alt, Left Control, Left Shift) are still active, so players can grant themselves stats. Also, updating a stat that has no matching achievement entry causes trouble. Limit the shortcuts to debug builds and make such stat updates harmless.

In the method that calls Init(), the code then reads modifier keys to work out a temporary amount. Left Alt gives 10000. Otherwise the base is 5, or 25 with Left Control, multiplied by 10 with Left Shift. Nothing restricts this to development builds, so any shipped player can use the cheat keys. The simplest fix is an early return after Init() when Debug.isDebugBuild is false. Init() still runs in every build, so only the cheat logic is cut out. I'm not adding a define symbol because the runtime flag already describes the build type.

Separately, the stat-setting path stores the stats and then always calls CheckAchievement(inAchievement). Some stat names probably have no entry in Values_Achievements, and the lookup inside CheckAchievement likely throws for them. So I'll call it only when Values_Achievements.ContainsKey(inAchievement) is true. The stat is still stored either way. Tests should cover two things: a release build ignores the keys, and an unknown stat name stores without an exception.